The Job06 session test sets sound and difficulty by calling the settings code directly, so it never checks that the in-game menu actually opens the settings window or that its key-binding controls appear. Players reach settings through the menu, and the test should follow that same path.

Today Job06_SettingIsAppliedAtOnceAndSavedOnClose goes to the world map, waits 90 frames, then calls Settings_mobile OnSoundChanged and Settings_Interface SetDifficulty straight away. It then asserts the listener volume is zero and that the value is saved on close. Nothing proves the window a player sees is ever opened. I want the test to call Menu_Interface MM_CallMenu first, wait a few frames, and assert Settings_mobile.singletone.IsOpened(). Then it should call ShowControlls and check that KeyTitle43 reads "C". The test needs a new name that says this.

For that path to work in the test scenes, H_Menu.SettingsMobile has to link to the Settings_mobile object. H_Settings.KeyTitle also needs 44 entries, since KeyTitle43 is the last key that SaveDataSettings binds. I add a 90-frame wait after the sound and difficulty calls so the change has time to settle before the volume assert. The save-on-close checks stay as they are.